Flipping to another page of the item-select popup should only move the highlight and the popup's index to that page's first filled slot. Today the flip also commits that slot: it swaps the item and closes the popup before the player has picked anything.

When a page is shown, the loop wires each slot's onSelected callback. It remembers the first slot that holds an item, selects that slot's GameObject in the EventSystem, and then calls first.onSelected(). I did that so the popup's index would follow the highlight instead of staying on the previous page's index. But onSelected is the commit action. It swaps the item and closes the popup, so turning a page acts as a choice. What I want is the index update without the commit. I'll record firstIdx next to first inside the loop and call SelectIndex(nav, firstIdx) in place of the callback. I still need to check that SelectIndex only sets the index and has no side effects.

The test should have an EventSystem present and press E to turn to page 1. After the flip it should check that selectedItemIndex is 9, the popup is still active and items[9] is still the held item. Then invoking slots[1].onSelected should place the picked item at index 10, leave index 9 untouched and close the popup.